When the kiosk asks the Mellat PC-POS terminal to confirm or cancel a payment, failures are currently invisible. If there is no connection, the send fails, the terminal times out or it returns a non-success code, the call still completes normally. The caller then cannot tell whether the payment was actually settled or reversed. Finalize should report any of these failures to the caller so the kiosk can react instead of assuming success.

Today FinalizePaymentAsync returns quietly when _client is null, not connected, or _stream is null. Otherwise it builds the confirm/cancel command with MellatProtocol.BuildFinalizeRequest. When referenceNumber is empty it falls back to _lastRrn, or to an empty string. It sends the command through ExecuteTransactionAsync with a fixed 10-second wait and throws the reply away. The rest of the body sits in a bare catch that swallows everything. So a dropped connection, a send exception, a timeout or a rejection all look like success to whoever awaits the task. That is dangerous for a confirm, because the caller may believe money moved when it did not.

I'll make the missing-connection path throw InvalidOperationException instead of returning, and drop the try/catch so send errors and cancellation propagate. I'll keep the ExecuteTransactionAsync result and compare ResponseCode against SharedMetadata.ResponseCodes.Success. Anything else, including a timeout, becomes an InvalidOperationException carrying the code and ResponseEnglish. I don't want a bool return instead, because the method's Task signature is probably shared across providers. Exceptions fit what the other failure paths would naturally do. The RRN fallback and the 10-second wait stay the same. Callers that relied on finalize never throwing need a look, and so might other providers, to keep behaviour consistent. Tests should cover three cases. With no connection the method throws. With a non-success reply, including a timeout, the exception message holds the code. With a success reply it completes.